The 60Hz technical parameter Excel export has several faults. Cancelling the filter dialog still runs the export. A product model string of two or three characters makes it crash. If no energy-efficiency or model filter is chosen, the row query it builds is malformed. From the second block onward, the font and alignment styling starts on the wrong rows. The dialog is also never released.

Cancel should simply stop. Short or empty inputs should not break the export. Every block in the sheet should be styled over its own rows, so the saved workbook is usable and consistent.

Today the method collects a four-character BOM code from each "产品型号" with `Substring(strSql.Length - 4, 4)`. The only guard is `Length > 1`, so a two- or three-character model throws. The guard has to match the substring, so it should be `Length > 3`. Strings of that length or shorter are just skipped.

After `Report_Form.ShowDialog()` the code goes straight on to build the workbook, whatever the user did. I want to check the form's OK state right after the dialog closes. On cancel it disposes the form and returns, so no file is written. On the normal path the form is disposed just before `workbook.SaveToFile`. Putting the form in a using block is possible, but the method is long and the form's lists are read all through it. An early return plus a single dispose at the end keeps the change small. Some other export routines have the same cancel gap and need the same treatment.

The filter string joins `str_AppCond`, `str_Ener`, `str_RefCond` and `str_Model` with " AND " unconditionally. If `str_Ener` or `str_Model` is empty, the result is "… AND  AND …" or ends in a trailing AND. `DataTable.Select` rejects that. I'll add each of those two parts only when its length is above 1. The application condition and the refrigerant condition stay required as they are.

The styling range for block `i` starts at `i * 29 + 2`. From what the layout writes, each block probably takes four more rows than 29. That makes the range start drift upward for later blocks, so some rows are styled wrongly. I'll use `i * (4 + 29) + 2` in both the header and the data spots, and make both places agree. Tests should cover:
- a three-character model, which must not throw;
- cancelling the dialog, which must produce no output file;
- runs with no energy and no model selected, which must give a valid filter;
- a multi-block sheet, checking that block two's styled range begins at the first row of its own block.